The gate-key request builds its payload from locals named from_nickname, from_id and to_id. Those names don't match what the values hold: the game tag, the network tag and the sender's own Facebook id. The names should say what each value is, so the encode side reads correctly next to the Inbox decode side. Behaviour should not change.

In the gated-level branch, the request builds its message by passing three locals to RequestPayload.EncodeActionsPayload: "REDBALL", "FACEBOOK" and FB.UserId. They are named from_nickname, from_id and to_id. That is misleading. "REDBALL" is the game, "FACEBOOK" is the network, and FB.UserId is the person sending the action, not a recipient. So I'll rename them game, network and action_sender_social_id. The values and the argument order stay exactly as they are, so the encoded message is unchanged.

I could rename the encoder's parameters instead, but that is a wider change. For now I only touch the locals. The receiving side in Inbox gets the same treatment. Its out variable msgid becomes social_id. The misspelled desrializedmessage becomes deserialized_message. This is rename-only, so the existing encode/decode round-trip behaviour is the thing to pin down. A test should check that a payload encoded here still decodes in Inbox to a single RequestGateKey action with the same gate number. It should also check that the decoded social id equals the FB.UserId that was sent.